Package file validation lets a set through as long as any single file has an allowed extension, so unrelated files slip in alongside it. Extension matching also depends on the current culture and on letter case, so files such as "Foo.CS" are treated inconsistently. Every file in a package should be checked. The only extra files allowed should be the ".sig" signatures of other files in the same set.

Right now ValidateAllowedExtensions uses items.Any, so one matching path makes the whole set pass. The EndsWith call with no comparison argument is culture-sensitive and case-sensitive. After that, only the paths GetItemsByExtension picks out for ".cs" get processed, and every other accepted path is quietly ignored. I want items.All instead. Each path must either end with one of _resources.AllowedExtensions under OrdinalIgnoreCase, or end with ".sig" (ordinal) while the same path without those four characters is also in the set. That rejects orphan signatures.

Once validation covers every path, the loop should run over every non-".sig" path, not just ".cs" ones. Otherwise other allowed extensions, or ".CS" written in a different case, would pass validation and then never be handled. I'll keep the variable name containsOneAllowedExtension, even though it no longer says exactly what it checks. Tests should cover these cases: a mixed set with one disallowed file is rejected, an uppercase extension is accepted, a ".sig" that has its companion passes, a ".sig" with no companion fails, and ".sig" files stay out of the processing loop.